Several navigation behaviours are wrong or unchecked. An agent on a zone that is not at the world origin wanders off its goal once automatic repaths kick in. An idle agent placed on such a zone, with return-to-idle on, drifts away from where it was put. An obstacle's world angle subtracts its own angle from its transform's instead of adding it. An agent created where no zone exists should stand at its spawn point and be destroyed cleanly. A follower should report reaching its moving leader. These need fixing and pinning down in the scene tests.

The clearest fault is the obstacle's world angle. `WorldAngle` is computed as `transform.rotation.eulerAngles.y - localAngle`, while `WorldPosition` and `WorldScale` compose the transform with the local value in the usual way. An obstacle rotated 10° whose own angle is 30° should face 40° in the world, not -20°. I'll flip the sign to an addition and, in the rectangle obstacle test, rotate the crate, call `EditorSetup` with a 30° angle and expect `WorldAngle` to be 40 to three decimals.

The two zone-offset problems look related, and I suspect a frame mix-up. My guess is that the stored goal, or the idle spot, is kept in one space and read back in another when the agent repaths or returns to idle. On a zone at the origin the two frames agree, which would hide the mistake. I still need to confirm where each repath and each idle return reads its target. The fix is to keep every stored target in the zone's frame and convert it only at the edges. The other option is to patch the conversion at each call site, which is what probably let this slip in, so I'd rather not.

For the tests, I'll make the zone visibly offset. I'll add a platform box and a zone lifted to y = 5 and shifted to (24, 14). In the destination test, the immediate agent is placed on the platform and sent to (38, 5.2, 24). After 600 frames, enough for several automatic repaths, it must stand within 0.01 of that point on the ground plane. In the placement test, the agent is stopped and then placed at (30, 5.2, 18) on a zone with `agentReturnToIdle` on. After 60 frames it must still be within 0.01 of where it was put, because that spot becomes its idle position. It should not "return" somewhere else.

The follower case is about the `OnReachDestination` event. A follower trailing a moving leader at 1 unit stays busy, so `IsIdle` is false, but it does reach its goal over and over. I'll count invocations and require at least one. If the event fires only on becoming idle, it probably has to fire whenever the follow distance is met, and I need to check that code.

An agent spawned with no zone under it is an edge case. It should keep `Zone` null and its transform at exactly the spawn point, rather than being snapped or given NaNs. Destroying it and running a frame must log nothing, which means the teardown path must tolerate a null zone. That gets its own fact test built from a freshly reset simulation.

Other pieces move with this and will need a look. There is a stadium constraint in the pathfinding unit tests: a capsule parallel to the free edge should block only its own span, from x = 3 to 8, leaving the foot at (1, 1). A hovered obstacle should lose its emission and outline once the mouse leaves. The stats test should wait for a fresh report so that it counts a whole interval.